Several doc comments in the attendance data manager say nothing the member names don't already say, and their wording is terse and odd ("What the device keeps."). They add noise for readers. The noise should go without changing any behaviour, matching the cleanup in the other manager classes.

Three summaries in AttendanceDataManager just restate their members. "What the device keeps" sits on the nested SaveFile class, "The days held, in day order" on the attendances property, and "Keeps the list held on the device as the given version" on SaveData(int version). The names SaveFile, attendances and SaveData already carry that meaning. The one thing that might be worth saying, that the list is in day order, is probably better guaranteed where the list is filled than in a comment. I could reword the comments instead, but the same kind of thin summaries are going from EventManager, ExpeditionManager, DungeonInfinityManager and EquipmentDictionaryManager. Dropping them here keeps the style consistent across all of them. I am keeping the class summary and the summary on the member that follows attendances, since those presumably say something the code doesn't.

Only comments change, so behaviour stays the same: SaveData still sets instance._file.version and saves as before. Nothing needs a test beyond the project still building. One thing still needs a look: whether XML documentation output is enabled with warnings for missing comments on public members, because removing summaries from public members like SaveData and attendances could then raise warnings.